The assigned units each reach their destination (working) folder through a differently named accessor on `Paths`. This unit uses `DestinationFilePath`, and others use `FullWorkingPath`, `WorkingFilePath` or `WorkingFilesPath`. Each unit also picks a different non-Ok state to trigger the folder cleanup in TestComplete. This unit uses KoNeedReinit, and others use Warning or Failed. The drift makes the units hard to read side by side and easy to get wrong when copying one into another. I want every unit to get the working folder the same way and to gate that cleanup on the same state.

In this unit the destination folder is resolved four times, always through `Paths.DestinationFilePath(Resources)`. It is used when building the `FolderInfos` for the copy, when locating the presentation for `GetPresentation` in PreTest, and in both calls to `CloseAllFilesInJalralorFolders` in TestComplete. The sibling units do the same work through `FullWorkingPath`, `WorkingFilePath` or `WorkingFilesPath`. Whatever each of those returns, the intent in every unit is the folder the working copy lands in. Having four spellings for one idea is what causes the confusion.

I plan to address that folder through `Paths(Resources)` in every unit, using the same indexed form everywhere, rather than choosing one of the existing names. Choosing one name would still leave the other units renaming calls, and an indexed call reads as "the path for these resources". I still need to confirm that `Paths` exposes a default member taking the resource manager, and that it returns the same folder `DestinationFilePath` does for this unit. If it does not, the copy would go to one place and `GetPresentation` would look in another. Because all four uses here switch together, copy, open and close at least stay consistent with each other. `FullTemplatePath(Resources)` and `SourceFilePath` stay as they are.

The second point is the cleanup branch in TestComplete. When `CommonTasks` returns non-Ok, this unit closes the Jalralor folders only for KoNeedReinit. AU2x4503 does so only for Warning and AU2x4511 only for Failed. I am aligning all of them on the same value, `EnuReadyState.None`. The outer check already excludes Ok, so the inner branch now runs only if `CommonTasks` reports None. I need to look at `CommonTasks` to see when it actually returns None. If it never does, the early cleanup stops running in every unit and the non-Ok state is returned with folders left open. That is a real behaviour change for this unit compared with today's KoNeedReinit path. The comment above the branch still says KoNeedReinit and has to be brought in line, or it will mislead the next reader.

Other units need the same treatment. AU2x4503, AU2x4511 and AU2x4103 get the same substitution. AU2x4103 also needs its `Inherits` fully qualified to `Client.Plugin.Base.V1.AssignedUnit.Manager`, and AU2x4503 needs an extra `Imports` so the new call resolves. Units not touched yet should be searched for the old accessor names.

A test should check that for this unit the folder the files are copied to is the folder `GetPresentation` opens. It should also check that both `CloseAllFilesInJalralorFolders` calls receive that same folder. Finally, it should drive `CommonTasks` to return None and confirm the cleanup runs and the original state is returned. It should also drive a non-None, non-Ok state such as KoNeedReinit and confirm the method returns without closing folders or restoring parameters.